In the enemy setup code, the local names for rounds don't follow one pattern. Most levels use names like level4Positions0, but a few spots use loose names such as rounds2, round1 and round5. These don't say which level or which position they belong to, and round1 sits in level 4 while round5 sits in level 5. This makes level definitions harder to read and easy to mix up. Please make the naming consistent across levels without changing any enemy layout.

EnemiesManager builds each level by creating Round objects, adding enemies at positions, and appending them to the level's Rounds. Level 2's first round is already named level2Positions0, but its second is rounds2. Level 4 has level4Positions0 and then round1. Level 5's opening round is round5. Nothing is wrong at runtime, since each is a local used only right there. The problem is that the names give wrong or vague hints: "rounds2" is plural for a single round, and "round1" reads as global round one rather than level 4's second slot. I'm renaming them to the levelNPositionsK scheme the file already uses: level2Positions1, level4Positions1 and level5Positions0. I'm keeping that scheme rather than inventing a new one, so every level reads the same way. The loop-local nextRound variables stay as they are, because they're scoped to their loops and already clear.

Every reference has to be renamed along with its declaration. That matters most in level 2, where the difficulty > 0 branch adds a Knife at 35 to the same round after it has been added to the level. That call must point at the renamed variable or the build breaks. I also need to make sure the new names don't clash with other locals in the method. Behaviour doesn't change, so the existing checks on enemy types, positions and round counts per difficulty should still pass. A compile is the main check.